The scoring formula min() returns wrong results: min(q1,q3) gives 0 instead of the smallest answer. On devices with a comma-decimal culture such as de-DE, max() over a nested expression and val() with a decimal also give wrong numbers. Scores must come out identical in every culture.

PerformMin starts from 0, so any set of positive values yields 0. Its question-answer loop parses arg rather than each answer item. In the literal branch the condition A || (B && num < min) binds so that any literal that parses directly always overwrites min. To fix this I make min a nullable double that is seeded by the first value parsed, parse item in the answers loop, and put parentheses around the two parse attempts before the comparison. When nothing parses, min() still returns 0 through (min ?? 0).

The culture bug has two sides. PerformMax and PerformMin parse the result of a nested ApplyFormula with the current culture, so under de-DE a value like "1.5" is probably misread. Both need NumberStyles.Float with CultureInfo.InvariantCulture. The val() path prints numValue.ToString() and gets "2,5" under de-DE. It needs the same Replace(',', '.') that min already applies to its output. Tests should check min(q1,q3) and, under de-DE, max(1,0.5+1) and val(2.5)+1.